When a test starts a fresh in-memory game and passes its commands straight to the session helper, the first command is taken as a PlayerPrefs file path and never runs. Starting a game in memory and starting one on a prefs file must be impossible to confuse.

The session helper has two overloads named Run: one taking a prefsFile string followed by params commands, and one taking only params commands that forwards with null. Every command is a string, so a call like Run("wait 0.5", "press Continue") fits both. C# prefers the overload with more declared parameters, so it binds to the prefsFile version: "wait 0.5" becomes the prefs path and only the rest runs. Nothing fails at compile time; the game just behaves oddly. The new menu and level job tests call Run with bare commands all the time, so this would bite at once.

I could reorder the parameters or wrap the file in a type, but giving the file-backed entry point its own name, RunOn, is the simplest fix and reads clearly at call sites. Run(params) stays and forwards RunOn(null, commands). Both get doc comments saying where PlayerPrefs live. Callers that pass a file need a look. They must switch to RunOn, as the new SaveFile helpers do. A test should pin down that the first bare command actually runs.